Two identifiers in the AccountingFood code look like ordinary English names but each contains a Cyrillic letter that is visually identical to a Latin one. They are the calendar tab's split container, `sсCalendar`, and the public method `Brаkerag`. Anyone who types the name by hand gets "name does not exist" errors. Text search for these names also fails, which makes the code confusing to maintain. I want both names spelled entirely in Latin characters, and every reference to them to match. The form and the brokerage report must behave exactly as they do today.

The calendar tab hosts a SplitContainer that the form's designer code creates, lays out and wires up under the field name `sсCalendar`. Its fixed Panel1 holds `pnlCalendar` and Panel2 holds `pnlTask`, with a SplitterDistance of 260. Its `Name` property is set to the same string. The "с" in that name is a Cyrillic letter, not a Latin "c". A separate report class has a public method `Brаkerag(DateTime, object, object, object, object)` whose "а" is likewise Cyrillic. One call site invokes it through `call.Brаkerag(...)`, passing the menu date, the menu id and the organisation, subdivision and menu-type titles.

Nothing is broken at runtime. The compiler treats these as valid identifiers, and every existing reference uses the same character. The problem is for people. Typing `scCalendar` or `Brakerag` on a Latin keyboard yields a symbol that doesn't exist, and a plain search for those spellings finds nothing. The mixed script is unclear and shouldn't be there.

The fix is a straight rename to the all-Latin spellings, `scCalendar` and `Brakerag`. I am not adding an alias, a wrapper method or a second field. That would leave the look-alike name in the codebase, and the confusion is exactly what I'm removing. For the split container, the rename has to be consistent across several places. These are the field declaration in the partial class, its construction, the `tabCalendar.Controls.Add` call, the property block and its comment header, and the SuspendLayout/ResumeLayout pairs for the container and both panels. The `Name` string set at design time also changes, so the designer and the code stay in agreement.

Because the `Name` string changes, anything that looks the control up by name at runtime would stop matching. Examples are a `Controls.Find` call or persisted layout settings keyed by control name. I probably have none of those, but I still need to search the project for the old spelling to be sure. The form's resource file also needs a look, in case it holds entries keyed on the old field name. For `Brakerag`, the method is public, so every caller must be updated. I know of the one in the menu form's handler, and I'll search for any others, including anything that might call it by reflection or by string. While I'm at it, it's worth scanning the code for other identifiers containing non-ASCII letters, since the same mistake may exist elsewhere.

Behaviour must not change. The split container keeps the same dock style, fixed panel, location, size, splitter distance, tab index and child panels. The brokerage method keeps its signature apart from the name, and the call passes the same arguments.

For verification, the main check is that the project builds with no reference to the old spellings left. The calendar tab should open with the same layout, and the brokerage report should produce the same output from the menu form. A useful guard against regressions is a simple check that source identifiers contain only ASCII characters. That would catch this class of look-alike name if it appears again.